The network payload test only round-trips payload objects through their own Serialize methods. It never checks what actually goes out to the room when a game event is sent, so a break in the sending path would go unnoticed. The test should send real events through the game's event sender and decode the bytes the room connection receives.

Right now the test builds a FloatParameter, a ByteValueSerializable, a PlacementData and a NetworkViewIdPacket, serializes each one, reads the first three straight back and compares the NetworkViewIdPacket's bytes to a single zero byte. That proves the types agree with themselves and nothing more. What matters is that a PlacementData or a byte value handed to EventSender.SendEvent reaches the connection as a message whose first byte-array field decodes to the same value. I want to exercise that path through a TestGame. To capture outgoing traffic, I install a Connection on Mothership.Serverside.SessionManager.azp() through its azu method, with a callback that collects each Message into a list. The names azp and azu are unclear, but they are what the test has to call.

I send two FreeSpawnPoint events. The first carries PlacementData(7, Byte3(1,2,3), InterruptMiss). From sent[0].GetByteArray(0) I decode it and assert it is 5 bytes long and that the type id, position and orientation match. The second carries ByteValueSerializable(300), which must decode from sent[1] to 44, so the truncation to a byte survives sending. I am dropping the float and NetworkViewID checks, since they do not go through this path. The usings change from UnityEngine to PlayerIOClient and System.Collections.Generic.